Under Mono, the purchase history grid in the cellar detail window still behaves badly around row validation. After a refused row is acknowledged with OK, the same refusal message comes back when the window becomes active again. Opening a cell editor on a new, empty purchase and leaving it unchanged makes the row count as edited, so it gets validated instead of quietly dropped. Choosing Cancel on the validation message does not fully undo the row: a new purchase should disappear, and an existing one should get back its saved quantity. The tests should pin all three behaviours down.

The grid's OnValidating override currently cancels whenever, on Mono, there is a current cell and IsRowValid() fails. That re-runs the row check, and the check is what shows the message. When the user answers OK to a refusal, Mono reactivates the form and reselects its active control. The grid gets Validating again while focus is not back inside it, and the user sees the same message a second time. In the existing purchase test, the assertion only allows one dialog, but it never reproduces that reactivation. I want the test to do that by assigning f.ActiveControl to itself after moving the cell. I will also supply two OK answers, so a second message would be answered and counted instead of hanging the test.

For the grid, the fix is to treat "row dirty and focus not inside the grid" as a silent cancel, without calling IsRowValid again. That reactivation is not the user leaving the grid. This has a side effect on the TauxCep test near the top. It expects two messages: one from the cell move, and one from selecting BT_OK to leave the grid. With the new condition, if the grid does not hold focus when BT_OK is selected, the second validation would probably be swallowed. So the test needs to put focus back in the grid first, as a real window would after its message closes, with a g.Focus() call before r.BT_OK.Select().

The second problem is dirtiness. Mono commits the cell and raises CellValueChanged even when an edit ends with no change, so bRowDirty goes true. Then an untouched new purchase is validated and refused instead of being abandoned. I will remember the editor's formatted value when BeginEdit opens it. OnCellValueChanged then ignores the event while the cell is still in edit mode and the value matches. Comparing formatted values seems simpler than comparing cell values, because the date and text editors give them in the same way. The abandon test should open editors on LieuAchat and DateAchat without typing, then move to another row, and expect no dialog at all. After that, the existing assertions about row count and the delete button should still hold.

The third problem is Cancel, which is Case 2 in DG_HistoriqueAchats_RowValidating. bs_VinsAchat.CancelEdit() alone is not enough on Mono, because the grid has already pushed the cells into the DataRow. So dt_VinsAchat.RejectChanges() also has to run while the handler is detached. After that, _IsNewAchat has to be cleared, and BN_VinsAchat_DeleteItem.Enabled must be recomputed from bs_VinsAchat.Count, otherwise the form state would still describe a pending new row.

RejectChanges covers the whole table, not only the current row. That is probably fine here, because the rows are written to the database as each one validates. Still, it is worth a look whether other pending changes in dt_VinsAchat could exist at that moment.

A new test should cover both Cancel paths. A new purchase with only a price, cancelled, leaves two rows and the delete button enabled. An existing purchase whose quantity is set to 0 and then cancelled shows "6" again. A later valid edit of the second row must then save normally, so the database reads "6|4" for N_ref 1. That proves the rejected state does not leak into the next save.